Service dates on imported sales order lines always come out day-first, even on machines set to the United States region. That happens because the country value that picks the date format is never filled in. US users should get month-first dates, and every other region should stay day-first.

Today the local Country starts as string.Empty and, as the existing comment says, is never assigned in this method. So the check Country == "United States" in the ServiceDate handling never matches, and every order line takes the day-first branch. The same pattern probably repeats across the sibling sales order list builders, each with its own differently named local (currentCompanyCounty, IsUnited, CountryName and others). All of them start empty, so the fix belongs in each of them, not just this one.

The simplest fix is to initialise the variable from System.Globalization.RegionInfo.CurrentRegion.EnglishName once at the top of the method. I keep the exact string comparison against "United States" as it is and update the comment to say where the value now comes from. One edge case is that EnglishName may not be exactly "United States" for every US-style locale, and those regions would fall back to day-first. A test should set the current culture to en-US and check the month-first output, then set a non-US region and check day-first.